Several places in the timeline code use throwaway local names that say nothing about what they hold, such as an argument array for a dispatcher callback, or keep a temporary only to return it. Readers have to trace the code to learn what each value means. Clearer names and no needless temporaries are wanted, with behaviour left exactly as it is.

In the level-colour update, when the dispatcher is not on the calling thread, the code packs allEnabledSubDelegated and currDispatcher into an array called oArray1. It then passes that array with level to BeginInvoke for UpdateLevelColor at Send priority. The name oArray1 hides the array's purpose, so I'm renaming it callbackArgs. Its contents and order stay the same, and so do the delegate and the priority. GetEMemIndex stores the IndexOf result in a local and then returns it. I'll return the IndexOf call directly, which still yields -1 for a level not in EdpmLevels.

This is part of a wider naming cleanup that other files in the same sweep also get. I'm not reordering arguments or changing any casts in this file, so the compiled behaviour is the same. No new test is needed. The existing paths only need to build and behave as before, both the cross-thread callback and the index lookup for a missing level.